On a fresh install there is no backups folder yet, but Copy Database still starts from that missing folder on platforms without a native folder dialog. On Windows the dialog falls back to My Documents when the starting folder does not exist, so the same action behaves differently elsewhere, including under the headless test host. Copy Database should fall back to My Documents when the backups folder is absent and use the backups folder once it exists. Both cases need test coverage.

Today `FolderPickerService` has two paths. On Windows the native dialog opens at a resolved start folder. It trims the input, expands environment variables, falls back to My Documents if the folder does not exist, and otherwise uses the full path. On every other platform the service simply returns `initialPath` unchanged as the "picked" folder. So on a fresh install with no backups folder, the copy is aimed at a folder that does not exist. The existing copy test hides this because it runs `BackupAsync` before copying, and that creates the backups folder first.

The simplest fix is to have the non-Windows branch return what the Windows dialog would open at. The resolution logic already exists, but it sits inside the Windows-only nested class. I'll move it out to the service level so both branches share it. Writing a second copy of the rule for non-Windows would let the two platforms drift apart, which is exactly the bug. Trimming, environment-variable expansion and `Path.GetFullPath` then apply on all platforms, not only Windows.

The test needs to pin down both states. First, with no backups folder, the copy should land in My Documents and contain the saved shop name. Second, after a backup has created the folder, the copy should land there. To make My Documents predictable, I'll point `HOME` at a temp directory containing a `Documents` subfolder; that this makes My Documents resolve there is probably runtime-dependent. I'll restore `HOME` in a `finally` block. A shared `CopyAsync` helper will wait for the status to start with "Database copied to:" followed by a newline and the expected folder. It will also check the new file and the "Copy Complete" dialog title.